In the floor-material code, a few local variables have names that don't match the rest of the file. In the civilian ("民用") branch, the parsed room type code is held in a one-letter variable `c`. In the two border-zone (_boDaXian) branches, the flag that says whether TexSize may be overwritten is named `is_canSetTexSize`, in snake/camel mixed style. These are hard to read when scanning the switch and the custom-image checks. I'd like clearer, consistently styled names with no change in behaviour.

Right now the civilian branch calls int.TryParse on _room.romeTypeCode into a local `c` and switches on it. A missing or non-numeric code parses to 0 and falls to the default case, which uses the plain floor material and defFloorSize. Two places, the sector branch and the later branch, each start a bool `is_canSetTexSize` as true. Each loops over ShareMethods.currentProgramData.HouseUsedCustomImage and clears the flag on the first custom image that is active (State != 1), belongs to "bodaxianfenqu", has a WallGUID containing _boDaXian.GUID, and is not JuZhong. Only if the flag is still true does the code assign texSize to _boDaXian.FloorTex.TexSize. Nothing here is a bug. The trouble is that `c` says nothing, and `is_canSetTexSize` mixes naming styles, so readers stumble.

I'll rename `c` to `code` and `is_canSetTexSize` to `canSetTexSize`, a plain camelCase boolean. Both variables are local to their method blocks, so nothing outside has to change. Every use of each variable must change together: the TryParse out argument and the switch expression for `code`, and the declaration, the assignment inside the loop, and the final if for the flag, in both border-zone blocks. I could pull the duplicated custom-image check into a helper. I'm holding back because that would change structure, and this task is only about naming.

This is a pure rename, so the compiler is the main check. It should confirm no leftover references and no clash with other locals in those scopes. If there are tests, they should still show the same behaviour: a non-numeric romeTypeCode takes the default material, and a matching non-centred custom image leaves TexSize unchanged in both branches.